Across the quest condition classes, method-local variables are named with a leading underscore, such as _orgParamArr, _stringParams, _targetUnitUNames, _isTargetH and _checkItemID. The project reserves that prefix for fields like _criterion and _clearType. Readers cannot tell at a glance whether code writes to instance state or to a throwaway local, which makes parsing code easy to misread. Some names are also unclear or misleading, such as _isNotResultA, which actually holds an IsOccurResultB result. Locals should follow normal camelCase naming and describe what they hold, with no change in behavior.

In QCondition_VisitMSE, Init splits _orgParam_success on DIConstants.SeparatorChar into a local called _orgParamArr. It reads the FX names from index 0, the criterion (with optional "CAP" offset) from index 1, and the clear type from index 2. The save-info overload does the same with paramForCheck to restore _curVisitorNum and _curMissedNum. Both locals look exactly like fields because of the underscore. The sibling conditions (UseStaff, VisitGroup, VisitMust, VisitOrNot, UseHpn, OnlyCode) share the same habit, so I want to fix them together rather than leave the convention half-applied.

The fix is a pure rename. Here I use orgParams, and in the other classes stringParams, targetUnitUNames, refMseNames, curTurnForSpawn, orgSpawnNames and isTargetHpn. In OnlyCode, _checkItemID becomes copedItemName because it comes from FindCopedItemName. _isNotResultA becomes isResultB because it holds IsOccurResultB. I could extract a shared parsing helper, but that would change structure and risk behavior in code with known fragility. For example, VisitMust returns early on bad data and leaves _checkSpawnIDs null. I'm not fixing those issues here. I also keep the same local name, orgParams, for both splits in VisitMSE. They live in separate method scopes, so they cannot collide.

The main thing to check is that no new name shadows or collides with a real field, and that every reference is updated, including inside the VisitMust lambdas and loops. Behavior should be identical. Existing quest tests, or a manual load of a quest using a "CAP" criterion and a saved VisitMSE state, should produce the same _criterion, _clearType and restored counts as before.